After opening a saved configuration, the Pumping screen still shows and listens to the old channels. It shows the wrong mode entries and does not follow a run of the loaded channel. The screen should track the pump's current channels whenever they are replaced.

LoadData rebuilds the channel controls only when the panel's control count differs from Channels.Count. Otherwise it hands each existing control its channel again. Opening a configuration makes new channel objects but usually keeps the same number of them, so the count check passes and the controls are never rebuilt. Each control subscribes to its channel's events when it is made, so it stays wired to the discarded channel. Its entries reflect the old mode, and starting a run on the new channel never reaches it.

I will compare the sequence of ChannelControls' Channel references with Channels. That catches both a change in count and replaced objects. Before clearing the panel I must call UnsubscribeEvents so the old controls stop listening to the old channels; otherwise they leak handlers. A test should load a configuration with one channel in TimeMode. It should assert that the control's Channel is the pump's new channel and that the runtime entry is visible. It should then check that operationMode disables when the run starts and re-enables when the run ends.